The closing-encouragement coroutine in the end-of-game UI carries a cryptic name, PlayM4Encouragement, which refers to an internal label instead of saying what the coroutine does. Give it a descriptive name so readers understand the mountain-progress flow without needing outside context, while keeping behaviour unchanged.

At present the end-of-game sequence, after filling a mountain's progress, plays a final encouragement when the session is not first-mountain progress, no camp is reached (campToReach is negative) and endFill is greater than startFill. That work lives in a private IEnumerator named PlayM4Encouragement. It picks the next milestone fill and works out the minutes to go as the ceiling of (nextMilestone − currentFill) × ClimbingTime. The "M4" tag is unclear to anyone reading the file, while the call site's comment already calls this the "closing encouragement". So I rename the method to PlayClosingEncouragement to match that wording.

This is a pure rename. The signature, body and the guard at the call site stay exactly as they are. Because the method is private, the one call in this class is probably the only reference, and I update it. A quick search for the old name elsewhere is still worth doing, since something could refer to it by string. No new test is needed. Existing coverage of the end-of-game flow should behave the same.